The parameter tree filter in the device data handler only ever hides things. Once a search or an unchecked type box hides a parameter, clearing the search or ticking the box again does not bring it back. Parameters of types without their own checkbox can also stay hidden. Every node should be re-evaluated each time the filter runs.

Right now the loop over top-level nodes and their children keeps only nodes whose Visible is already true. A node hidden by an earlier pass is never looked at again, so the filter cannot undo itself. The switch on the DeviceParameter list type has no default branch. For any list value other than CHI_FLAGS, POV_VALUE or PRM_VALUE, the node keeps whatever visibility it had before, which is how parameters without a checkbox get stuck hidden. The cast to DeviceParameter also assumes every node's Tag is one. If a node carries something else, that cast probably throws.

I'll select nodes by Tag being a DeviceParameter instead of by Visible. That includes hidden nodes, and nodes the cast cannot handle are skipped. A default branch sets Visible to true, so any other type starts visible and then goes to the text search. The text search still casts Tag to DeviceParametersGroup. I'm assuming DeviceParameter derives from it, and that is worth confirming. The sibling handler that switches on DevPrmsType.General gets the same default so both behave alike. A test should search, clear the search and check everything reappears. It should also untick and re-tick a type box, and check that a parameter of an unlisted type comes back once it matches the search.